The trace log records project and sample actions under generic action names such as "Migrate" and "Create". Auditors reading the log cannot tell what actually happened. A migration should say it moved a project from V1 to V2, and project creation and sample changes should be named just as precisely.

During migration the project manager sets the application version on the migrated project. It then writes the initial project log before saving, so the saved file carries both the new version and the log entry. The log entry uses ActionDetailTypes.LogAction.Migrate. That name does not say which migration took place. It reads poorly next to the other entries, which are being renamed at the same time: Create becomes NewProject, and MarkerUsageChanged becomes SampleUpdated. I am switching this call to ProjectMigratedFromV1ToV2. I am not adding a separate detail field, because the ProjectLog constructor only takes the action. The ordering stays the same: the version update, then the log entry, then Save.

The enum itself has to change. Every remaining reference to Migrate, Create and MarkerUsageChanged needs a look, including any display-text mapping and any code that reads persisted logs. Existing project files probably hold the old action names, so deserialization of older logs still needs checking. A test should migrate a V1 project and assert that the saved file's initial log carries ProjectMigratedFromV1ToV2.